In SuperSlashRoutine, the damage-mode id assigned to the slash event wraps a conditional that is already cast to ushort on both branches in another ushort cast. This is noise, and the same pattern appears in SlashRoutine. The expression should read cleanly, with the behaviour staying exactly as it is.

SuperSlashRoutine sets _slashEventData.ids[0] to HeroWeaponEffect.DamageMode.HeavyDodgeAttack when heavyAttack is true and to MediumAttack otherwise. Each branch is cast to ushort individually, so the conditional's type is already ushort. The cast around the whole expression therefore does nothing. I am dropping that outer cast and keeping the per-branch casts, because those are what convert the enum values. The assigned value, the commandId selection and the TriggerItemEvent call stay the same, so there is no edge case in how the value is computed.

SlashRoutine repeats the same redundant wrapping with HeavyAttack in place of HeavyDodgeAttack, and I am tidying it in the same way so the two routines stay parallel. Any other copies of this pattern probably deserve a quick search too. No new test is needed for this.